The update-notification test in MainWindowTests leaks state into other tests. If an early assertion fails, the setup-wizard running state is never reset. Even when the test passes, the presenter it creates stays subscribed to the shared account manager, so later tests can see stray reactions. The test should always leave the shared application state clean, whether it passes or fails.

Right now the test builds a MainFormPresenter over an uninitialized GalraTecApp and runs CheckUpdateInfo. It asserts that an Sde update alert (version "2.1.253") is shown. It then turns on SetSetupWizardRunningState and checks that the alert is hidden. Only that check is inside try/finally. The first assertions run before the try, and the final check that records the Sde entity version and expects no alert runs after the finally. A failure in any of the first assertions skips the cleanup. Another problem is that the presenter listens to the account manager held by AppState, and nothing ever unhooks it. The next test inherits a live listener.

My plan is to move the whole body into the try and turn the wizard state off explicitly once the wizard-running check is done, so the final step still runs with the wizard off. In the finally block I keep the reset of the wizard state and add a call to AppState.Get.Events.OnRun(). The comment there says the presenter listens to the account manager and that a new one leaves it behind. So I'm counting on that call to swap in a fresh account manager and drop the old presenter's subscription, not on adding a dispose path to the presenter. I should confirm that OnRun really replaces the account manager, and that it has no other side effects the tests that follow would notice. The assertions stay the same.